Two problems need fixing. First, the menu form-type lookup ignores the menu id it is asked about, so GetMenuFormType returns the wrong form type for sales-order and assortment menus such as 1022004. Second, the once-per-year "apply depot independent stock setting on first login" marker is shared across all tenant databases. As a result, only the first tenant to log in gets its depots' stock settings applied. Each tenant should get its own check.

In GetMenuFormType the special cases for 1081023, 1022004 and 1023005 compare against self.MenuId, not against the menuid the caller passed in. So the result.Tag mapping to returnClothingSaleWiseOrder, orderClothingInSale or orderClothingAssort depends on whatever menu the current session is in, not on the menu being queried. I'll switch those three conditions to menuid. The existing test only checks 1020109 and a pass-through id of 4242. I'll add an assertion that menuid 1022004 yields orderClothingInSale, which pins the lookup to the parameter. The test probably runs without a session menu, which is exactly what made the bug invisible.

The second issue is in the login path. The Redis key "USER_LOGIN_DEPOT_STOCK_CONTROL" is a single global key with a 31536000-second lifetime. Once any tenant sets it, ApplyDepotParamsStockSet is skipped for every other database until it expires. I'll suffix the key with CloudHelper.BaseDB() so the marker is scoped per database. Both the ExistsKey check and the two Set calls, the conditional one and the forced one in the other branch, must use the same composed key, or the forced path would keep writing the old global key and the check would never see it. I'm assuming BaseDB() returns a stable per-tenant identifier during login; that still needs a look. The leftover global key in Redis is harmless, since nothing reads it any more.